The collections report no longer builds against the current shared library. The lookup and type names it uses for loading users, loading residents by an ID list or a single ID, finding a transaction detail by transaction ID, and checking for void and reversal transactions do not line up with what the library now exposes. The sibling reports (collections with comments, cash drawer, gift card ACH) are moving to the library's names as well. The report should compile again and keep producing the same output: the same user list, the same resident and counterpart lookups, and the same banking-fee adjustment.

The report reaches into the library in a handful of places. The Transactions setter loads every user with UserList.DBFindEnum.FindAllUsers. The resident loader picks FinancialEntityList.DBFindEnum.FindEntityByIDList for both the plain DBFind and the restricted DBFindByRestriction path. In Detail_Format, the counterpart lookup uses EntityByID, the debit-time path uses TransactionDetailList.FindEnum.TransactionID to find the parent detail, and the counterpart choice compares _Transaction.Type with TransactionTypeEnum.Void and TransactionTypeEnum.Reversal. Those names no longer match the library. This report and the other reports show that each one used its own spelling for the same lookup (FindAllUsers, GetUsersByGroup, Find_All), and all of them are now moving to one set of names.

Most of the fix is a one-to-one rename. The all-users load becomes AllUsers, the ID-list lookup becomes EntityIDList, the single-entity lookup becomes EntityID, and the detail lookup becomes ByTransactionID. The reversal check moves to the nested Transaction.TransactionType enum, which is where the other reports now refer to transaction types. I could add local aliases or a shim enum so the old names keep compiling, but that just keeps the drift the library is trying to remove. The void check is the one spot that is not a plain rename. I plan to use _Transaction.IsVoidTransaction() rather than look for a matching enum member. I still need to confirm that it returns true for exactly the cases the old Type = Void comparison covered. If it also counts something the old check did not, the counterpart for those rows would change.

The surrounding logic must stay as it is. The condition still groups void-or-reversal and then requires _MoneyReceipts = True. In that case the primary entity is looked up; otherwise the secondary entity is. The non-short-circuit Or and And stay, and the method call has no side effects that would make evaluating both operands matter. The per-row DBFind on a fresh FinancialEntityList and the banking-fee adjustment toward zero are also unchanged. Other reports in the project probably still use old names and need a look, but that work belongs with those files.

A test should check four things. First, a void row and a reversal row in money-receipts mode resolve to the primary entity. Second, the same rows outside that mode resolve to the secondary entity. Third, the restricted and unrestricted resident loads both return the residents involved in the transactions. Fourth, a debit-time row still gets the parent detail's banking fee subtracted toward zero, so 5000 becomes 4850 and -5000 becomes -4850.